Success checks and packet-size limits are written as bare numbers throughout the client code. Examples are `ErrorCode == 0`, 524288 for the default transfer packet and 10485760 for the cap. The meaning of each number is not visible where it is used, so future changes risk drifting out of sync. These values should be named and shared across the codebase, with behaviour left exactly as it is.

Right now this file treats a `GetRecords_Result` as successful when `ErrorCode == 0`. `_MaxFileTransferPacket` starts at the literal 524288L, and the setter accepts only values above 0 and up to 10485760L. Anything else is silently ignored and the old value stays. The same 0 and 524288 appear in other files, such as the file helpers, the grid controls and `MaxFilePacket`. Nothing ties these copies together.

I'll compare against `ConstantesCS.CS_ERR_OK`. I'll take the sizes from a `ConstantesCS.DefaultMaxPacketSizes` enum cast to long, using `KB_512` and `MB_10`. An enum keeps the allowed packet sizes grouped, and per-file private consts would just scatter the duplication again. The cast is needed because enum members don't compare with long implicitly. The members must hold exactly 524288 and 10485760, and `CS_ERR_OK` must be 0, or behaviour shifts. The bounds stay as they are: exclusive at 0, inclusive at the cap.

Tests should pin the default at 524288, that 10485760 is accepted, and that 10485761 and 0 leave the value unchanged.